Three display bugs in the match-3 destroy handling need fixing. When a chip is collected by a bomb wave, the collect animation flies to the goal slot for the chip's own id, even when the goal counts it under a different collectible id. Chips that cannot match and are spent to spawn a bonus leave stale display references behind. Damaging a chip that swaps to a new display object leaves the old object registered. Animations should reach the correct goal, and the display registry should stay in sync with what is on screen.

In the bomb-wave branch I compute `to` from `GetTargetPos(chip.ChipId)`, but on the very next line I ask `LevelGoal.GetCanCollectChipId(chip)` for the id that actually counts toward the goal and pass it to `PlayCollectAnim`. When those ids differ, the sprite flies to the wrong goal icon, or to whatever `GetTargetPos` returns for an id that is not a goal. The fix is to fetch `collectChipId` first and use it for the target position too, so the target and the animated id always agree.

For `DevoteToSpawnBonus` with `!chip.CouldMatch`, I destroy the script without calling `RemoveChipObj`, unlike the default branch, so `DisplayContent` probably keeps a dead mapping. I'll remove it before the delayed destroy. For `OnlyDamage`, `chipScript.Damage()` returns a `DisplayElement`. I'm assuming that a damaged chip can be represented by a new element, so the registry has to be re-pointed: if the returned element differs from `chipScript`, I remove the mapping and add the new one via `AddChipObj`. The `as DisplayChip` cast could yield null, so I still need to check whether `Damage` ever returns a non-chip element. Tests should check the collect target for a chip whose goal id differs from its own, and check that the registry maps the chip to the new element after a damage swap.